The parcel entry page does not build. Its two print-label radio boxes use `McsParcelEntryViewModel.LabelOption` member names that no longer match how the view model's enum spells them, and the compiler cannot resolve them. The page has to compile again, and the "own printer" and "printer" choices must keep working exactly as they do now.

The two `RadioSelectBox` entries in the "Print" group set their `Value` to `McsParcelEntryViewModel.LabelOption.OwnPrinter` and `LabelOption.Printer`. The enum in the view model probably now declares its members in upper case, as `OWNPRINTER` and `PRINTER`, so these Pascal-case references no longer resolve. Nothing else in the file needs to move. The bindings to `IsOwnPrinterSelected` and `IsPrinterSelected`, the shared `Group = "Print"` (which the comment says must stay the same on both boxes), and the translated title and subtitles all stay as they are.

I'm changing the page to the upper-case names rather than renaming the enum back. The enum lives in the view model, and other code or serialized values may depend on its spelling, so the consumer follows the definition. I still need to check for any other references to the old names elsewhere, such as converters or tests. A test should confirm that each radio box's `Value` equals the matching enum member and that checking one unchecks the other.